When grid rows are copied into the DataTable, the supplier code and the customer/supplier title are read from each row but never stored. Those columns stay empty in the resulting rows, so anything using the table lacks supplier information. Both values should carry through.

The loop pulls data key values out of each GridEditableItem into local strings, then builds a new DataRow and assigns the columns one by one. The existing comment admits that CST_TITLE and BM_SUPP_CODE are read but left out, and that any unassigned column stays DBNull. So the values reach local variables but never reach the row. Whatever consumes the table downstream sees null supplier code and title, probably breaking display or saving.

The fix is to assign both locals into their columns next to BM_COSTCNTR_CODE, following the pattern the other fields use. I'll also update the comment so it no longer names these two as skipped. I am assuming the DataTable already has columns named BM_SUPP_CODE and CST_TITLE; that still needs a look, because indexing a missing column throws. A test should pin down that a row built from a grid item carries the same supplier code and title as the item's data keys rather than DBNull.